When a cross-section prop's breps are meshed, only the first mesh piece of each brep is kept. Any extra pieces are silently dropped, so the display and transfer meshes can come out incomplete. An empty meshing result also indexes past the end and crashes. Each mesh should cover the whole brep, and a brep with nothing to mesh should give a null mesh.

Right now each of m0, m3, mTransfer and mStart is built by calling Mesh.CreateFromBrep on its brep and taking element [0]. A null brep yields a null mesh. A brep with several faces can come back as several meshes, though, and everything after index 0 is thrown away. If the call returns null or an empty array, the indexing throws. All four meshes then go into GeomXsect along with their breps, so a partial mesh ends up paired with a full brep.

I'll pull the logic into one private static helper so all four call sites share it. It returns null for a null brep and for a null or empty result. Otherwise it appends every piece into a fresh Mesh. I'm appending rather than welding or running a boolean union because the goal is only to keep all the geometry, not to clean up topology. A test should mesh a multi-face brep and check that the face count equals the sum of the parts. It should also check that a null brep still gives null.